Amending an order in the all-entrust tree goes wrong when the order has no business row for direction 1. Such an order should be left out of the amend. The user should get a tip explaining this, no change dialog should open, and nothing should be sent. Today that doesn't happen reliably.

Today the 改单 menu item in AllEntrustTreePanel takes the selected order and probably goes straight to building the amend and opening EntrustChangeDialog. It does not check whether the order's business row exists. When no row is found for direction 1, it either fails or sends an amend built on missing data. I want a guard before anything else happens: if the row is missing, show a tip through OMsgBoxUtility and return. That way no dialog is created and the SpotEntrust record keeps its EntrustPrice and IndexDailyModify. A quiet skip would leave the user wondering why the menu did nothing, so the tip matters. Letting the dialog open and reject the order later would be worse, because the user could already have typed a new price into it.

The test pins down the observable outcome for order 7001, whose fixture lacks the business row. A message text is set, no EntrustChangeDialog is open after pumping, and the entrust still reads price 100.50 with 0 daily modifies. The fixture data for 7001 probably needs adding or checking, so that it really has no direction-1 business row.